Forward-rate requests for pairs other than EURINR, GBPINR and JPYINR come back empty when their type is not month-wise. The lookup always goes to the month-end ("ME") cache, but those pairs' tables were stored under the bare pair name. The delete paths are also inconsistent. One branch frees a pair's caches while Month End requests are still live. The other never frees the month-end caches of EURINR, GBPINR and JPYINR, so stale tables and server streams stay held. Lookups should use the key the data was stored under, and every cache should be freed only once no request still needs it.

In the calculation path, the branch for non-month-wise types on pairs other than the special case above it always builds l_strKeyString + "ME" and reads m_objFWRCDataTableHashTable with that key. The existing comment admits the problem: for a pair the loading branch did not store under "ME", the lookup returns null. That null table then goes into CalculateFwdRateInTPContributor. From the conditions elsewhere in the file, only EURINR, GBPINR and JPYINR with "Month End Rates" get a separate "ME" entry; every other pair and type lives under the bare pair key. So the fix is to build the lookup key the same way the store does. It uses the "ME" suffix only for those three pairs when l_strtempcolumvalue1 is "Month End Rates", and the bare key otherwise. I mirror the store rule rather than adding a fallback lookup that tries "ME" and then the bare key. A fallback could quietly return a month-wise table for a month-end request.

In FWRC1Delete, the else branch that clears a pair's bare caches checks only the "Month Wise Rates" entries. It looks at the broken-date tables and the single sibling request FWRC1#pair#Month Wise Rates#l_Checkforall. A pair with an outstanding "Month End Rates" request, or a month-wise request under the flag just released, can therefore have its symbol/date and data table entries removed under it. I replace that test with the full rule already used in the other delete branch. No broken-date entry, forwards broken-date entry or request of either type under flag 0 or 1 may remain. After that, l_Checkforall only matters to the EURINR, GBPINR and JPYINR checks, so the comment describing it needs narrowing to say so.

In the second delete branch, the bare-pair caches are cleared by that same full rule. Its comment states that the "ME" caches of EURINR, GBPINR and JPYINR are never cleared there. I add a separate step for those three pairs. When the request being removed is "Month End Rates" and no month-end broken dates, forwards broken dates or month-end requests under either flag remain, the step removes the "ME" entries. They come out of the data table, holiday list, date-time list, online-flag and symbol/date tables. This test deliberately ignores month-wise requests, because the "ME" table is independent of the bare one.

The stream-release block that follows already keys on l_strKeyString. It frees the spot broadcast keys once the data table for that key is gone. Reassigning l_strKeyString to the "ME" key inside the new step points that block at the month-end streams. Its comment should then speak of the cache key rather than the bare pair. One case still needs a look. If the bare caches and the "ME" caches are both cleared in the same call, the release block only sees the "ME" key. So I have to confirm the bare pair's streams are released some other way.

Another edge case: a month-end delete for a pair outside the three special ones must not touch any "ME" key, and the pair-name check guards against that. I also want to confirm that l_strtempcolumn1 in the delete path and l_strtempcolumvalue1 in the calculation path both hold the request type string exactly as "Month End Rates". Probably they do, given how the request keys are assembled.

Tests should cover the following. A non-month-wise request on a pair such as USDJPY or any non-special pair gets a non-null table and a computed rate. For EURINR, deleting the only month-wise request while a month-end request is live keeps the bare caches, and the reverse keeps the "ME" caches. Deleting the last month-end request clears every "ME" table entry and its streams. Deleting one flag's request leaves the caches intact while the other flag's request for the same type still exists.